Across the data readers, the XStatus value read from column 11 gets 1000 added to it as a bare literal. The offset should be expressed through the record-status definition instead, so that its meaning is clear. That way these loaders stay consistent with each other and with any code that interprets status values.

In DGDrugUsageSection, two loading loops read column 11 when it is not null and store myd.GetInt32(11) + 1000 into cp.XStatus. The same literal offset appears in many other loaders, such as the Drug, Acupuncture, Prescribe, Reason and ExpertP readers. The number 1000 means "header only", but nothing in the code says so. If the enum value ever shifts, these places would silently drift apart.

I'll replace the literal with a cast of RecordStatusEnum.HeaderOnly. Some files need the MDGlobal qualifier, depending on their usings. I assume HeaderOnly equals 1000, so the value stays the same; that still needs checking against the enum definition. The null check, the other columns and the recursion guard on maxLevel stay as they are. A test should load a row with a non-null status and check that XStatus equals the raw value plus the enum value. It should also confirm that a null status leaves XStatus at its default.